In the receive AI, one forward-dive branch sets the state to "Dive_F" but leaves the dive offset and reception time from an earlier evaluation. The dive can then use a stale horizontal offset and timing. That branch should reset both to zero, like the final fallback does.

In this part of ReciveAI, the dive checks test y0 for a candidate reach point and return when it fits; the rx + 0.47f check computes no t0 or y0 of its own and reuses the y0 from the rx + 2.55f check. The rx + 2.55f check sets state, xM, yM and TimeRecive together. The branch where y0 < ry - 0.5f and ballx > rx + 0.47f only sets state = "Dive_F" and returns. xM and TimeRecive therefore keep whatever they held before, probably values from an earlier frame or rally. The comment after it says the final rx + 0.7 fallback already produces Dive_F with zero offset and zero time.

I'll make this branch match that: zero xM and TimeRecive before returning, and update its comment to say so. yM is left as it was, because the lines here give no zero value for the vertical target and I don't want to invent one. The code that consumes xM and TimeRecive for Dive_F still needs a look to confirm zeros are handled sensibly. A test should enter this branch with xM and TimeRecive preset to nonzero values and check that both come back as zero and the state is Dive_F.